The footing section drawing code still carries its section and XML summary comments in Chinese. Examples are the class summary, the summary on the method that draws the mat-footing section, and the inline labels for the outline, ground hatching, levelling concrete, gravel bed, the bar groups, stirrups and dimensions. The team reading and maintaining this code works in Japanese, so these labels slow down anyone finding their way through a long drawing routine. The comments should use the usual Japanese structural terms, in line with the rest of the project. Drawing behaviour must not change.

DrawBetaLi in the Footing partial class is one long routine. It builds a Drawing by adding lines, rectangles and circles in sequence. The only way to see where one part of the section ends and the next begins is the short inline comment above each block. Today those comments are in Chinese. Examples are 繪邊線 over the outline, 繪土方開挖坑面整平匀凝土灌注 over the levelling-concrete rectangle, 繪上層主鋼筋 over the upper main bars and 繪箍筋 over the stirrups. The class and method summaries are in Chinese too. The English explanatory comments that sit between them are fine and I leave them alone.

The need is readability for a Japanese-speaking team. Other files are getting the same treatment. RebarGLX, ColumnGLX, WallGLX, BeamGLX and the other Footing partial now carry Japanese labels such as コンストラクタ, プロパティ, 梁クラス and Footing の概要の説明です. This file should match. I could translate everything into English, since the longer explanations already are English. But the short section labels across the project are moving to Japanese, and mixing conventions between files would be worse than the current state.

I want the usual Japanese construction vocabulary, not a word-for-word rendering. The levelling concrete becomes 捨てコンクリート, the gravel bed becomes 割栗, and the upper and lower bars become 上端主筋 and 下端主筋. The middle bar group becomes 腹筋 and the stirrups become スターラップ. A literal translation of the Chinese would read oddly to a Japanese engineer. Two labels need more than translation. The method summary 繪貝它-力立基礎 is better described as drawing the section of an inverted-L mat footing, べた基礎（逆Ｌ形）. The block guarded by drawDimension is labelled as annotation symbols, but it switches to the DIMENSION layer, so 寸法線 describes it more accurately. The class summary also moves from "footing drawing" to 基礎クラス, because the type is a class and not a picture. The two identical hatching comments in the gravel section both become 割栗のハッチングを直線で描く, so the repeated structure stays recognisable.

Nothing executable changes. Every PointF, SizeF, AddLine, AddRectangle and AddCircle call stays exactly as it is, including the fixed 500-unit cut on the top edge and the quarter-thickness lean of the gravel strokes. The one practical edge case is encoding. The file already holds non-ASCII text, so it is already saved in an encoding that handles CJK. I need to keep it in that encoding, probably UTF-8 with a BOM, so that the compiler and other editors don't garble the Japanese. I also need to avoid touching the code lines while editing around them. The full-width parentheses in 逆Ｌ形 sit inside an XML doc comment, which is harmless.

Beyond this file, I should check the remaining partials of Footing and any other drawing routines for Chinese comments, so the conversion isn't left half done. The other Footing partial's summary is already handled. The region names in the GLX classes are already converted. Any other stragglers probably live in sibling drawing methods and still need a look.

Testing is about making sure nothing moved. The project should build without new warnings, in particular no XML-doc warnings from the edited summaries. A DXF or on-screen drawing of a sample footing should come out identical before and after, with and without drawDimension. A plain byte compare of the non-comment lines would confirm that only comment text changed.